The Windows security module hard-codes its registry paths: some as private constants, others as raw strings repeated inline. The same paths are spelled out again in other modules, such as the startup scanner, sometimes under the same constant name with a different meaning. The Chromium browser and profile discovery used for browser-startup checks also duplicates logic found elsewhere. A path fixed in one place can silently stay wrong in another, and the same key can be read from one location and written to another. Each key and each browser profile root should be defined once and shared, without changing what is read or written.

The security module keeps its own constants: `CurrentVersion`, `PoliciesSystem`, `Winlogon`, `ExplorerKey`, `InternetSettings` and `WinHttpKey`. Beside them, `ReadProbeAsync` writes about a dozen `SYSTEM\CurrentControlSet\...` and `HARDWARE\...` literals inline. Some of those paths appear twice. The HVCI path is read in the probe and written again by `Writes` for `MemoryIntegrityOn`. The Lsa and CI\Config paths follow the same pattern. The wuauserv service path is read in the probe and read again when the WindowsUpdateManual undo is recorded. If any one of these pairs drifts, the check reads one key and the fix writes another.

The naming is a trap too. Here `CurrentVersion` means `Windows NT\CurrentVersion`. In the startup scanner, a constant with the same name means `Windows\CurrentVersion`. I want one shared `WindowsRegistryKeys` table with names that say which key is meant: `WindowsNtCurrentVersion` against `CurrentVersion`, plus `PoliciesSystem`, `Explorer`, `Winlogon`, `TerminalServer`, `SecureBootState`, `SecureBootServicing`, `MemoryIntegrity`, `Lsa`, `CodeIntegrityConfig`, `CodeIntegrityPolicy`, `Control`, `Services`, `CentralProcessor0`, `CbsRebootPending` and `WindowsUpdateRebootRequired`. The startup scanner moves to the same table for its Run, RunOnce, WOW6432Node and StartupApproved keys.

I keep `InternetSettings` and `WinHttpKey` local, because only this module uses them. Both are now built from the shared `CurrentVersion`, so the prefix is no longer typed twice. The old `InternetSettings` spelled "Software" in mixed case, while `WinHttpKey` used "SOFTWARE". Registry lookups ignore case, so this should not change behaviour. Service subkeys such as wuauserv and mrxsmb10 stay as `Services + @"\name"`, so I don't need a constant for every service. The `reg delete` argument still prefixes `HKLM\` onto `Winlogon`. It must keep producing the same path, so the shared Winlogon value cannot start with a backslash.

The browser part of the startup-prefs read has the same problem. It builds its own list of User Data roots for Chrome, Edge and Brave. Then it filters profile folders to "Default" or names that start with "Profile ". I switch it to `PrivacyCatalog.ChromiumBrowsers(_folders)` and `ChromiumProfiles`, keeping only those three names so the prefs parser sees the same set as before. I filter by name instead of taking every Chromium browser the catalog knows about. That is deliberate: `BrowserPrefsParser.Chromium` and whatever reports its results probably assume these three, and widening the set belongs in a separate change. I still need to check that the catalog's names match the strings exactly ("Google Chrome", "Microsoft Edge", "Brave"). Otherwise the filter silently drops a browser. I also need to check that `ProfileRoot` points at the User Data folder, and that `ChromiumProfiles` skips a missing root without throwing, since the old `Directory.Exists` guard goes away here. It should apply the same profile-name filter too.

Other callers need the same attention. Any other file with its own copy of these keys should move to the shared table. The shared table has to exist with exactly these values, so each constant needs comparing against the literal it replaces, character for character, especially the long DeviceGuard and CI paths.

Tests should pin down three things. First, the probe reads the same keys and value names as before; a fake `IRegistry` that records requested paths makes this simple. Second, the writes for each fix target exactly the paths the probe reads. Third, the `RemoveStoredPassword` command line is unchanged. A browser test using fake known folders with Default, "Profile 1" and an unrelated folder under each root should show that only the two profile folders are parsed, and that a missing browser root is skipped without error.